The kitchen and map tests skip cooking and cat-arrival timers by cranking up the game's time scale and waiting. That tells us nothing about whether a timer started earlier is picked up when the screen is opened again. The tests should instead check that returning to the kitchen or map finds the elapsed work done.

Right now the kitchen test sets DateManager.My_timeScale to 1e6f and waits half a second until Kigu_Jyoutai[0] moves from 1 to 2. The map tests do the same for Neko_Map_Date, and afterwards they reset My_timeScale to 1. The kitchen test never resets it. Speeding the clock only proves that a running timer counts down. Players hit a different path: they leave the screen and come back later. I'd rather test that directly. I'll write a start time into the saved tick string, an hour back for Kigu_Time[0] or 31 minutes back for Neko_Map_Time. Then I leave through MenuManager.Btn_Menu(1) and re-enter with Btn_Menu(2) for the kitchen or Btn_Menu(3) for the map, waiting 1.5 seconds after each.

Because nothing touches the time scale anymore, no state leaks into later tests. The map test runs this step twice, so it goes into one helper. After the change the tests should still check that the state becomes 2 and that Kigu_Ryouri_Cnt equals the batch size from Kigu_Ryouri_Max. Menu indices 2 and 3 are probably kitchen and map. I'll confirm that in MenuManager, along with how the host wires BtnMenuCafe under the tab bar.